The RcAPI class declares private constants named after RC telemetry message types, but their numbers are really used as EEPROM parameter ids, packet ids, byte offsets and a sleep duration. The misleading names make the code hard to read and maintain. The declarations should be removed, and each use should say what its value actually means.

RcAPI has nine private constants named API_MSG_TYPE_RC_TELEMETRY_*, such as MOW_OVERCURRENT = 30, BATTERY_CELL_7_VOLT = 80, TILT_ANGLE_VERTICAL = 100 and HARDWARE_VERSION_ID = 8. Their call sites in the partial class have nothing to do with telemetry. BATTERY_CELL_7_VOLT is passed as packet_id1 and packet_id2, MOW_OVERCURRENT as uart_type_id, and TILT_ANGLE_VERTICAL as the Thread.Sleep value in the BIT retry loop. Others go into Get_eeprom_value_by_id in the lawn options table. RsAPI has the same problem with its API_MSG_TYPE_RS_TELEMETRY_* constants.

I'm deleting the declarations rather than renaming them, because the values mean different things at each use. Where an EepromParameterId member exists, I cast it, for example API_EEPROM_PARAM_ID_MOW_CYCLE_INTERVAL_ZONE_A and ENABLE_ZONE_MAIN_SUBZONE_1. Packet ids, uart type and the sleep get plain literals, written as hex (0x50, 0x1E) for the protocol fields.

Each replacement must keep its exact number. That means checking that every enum member I use equals the old constant, such as 148 for the mow-cycle interval. Every file in both partial classes also needs to stop using these names so the code still compiles. A test should check that the BIT packet bytes and the lawn-table values stay the same.